The test helper class that drives the site over HTTP makes some scenarios hard to test. To edit an existing record, a test has to retype every field of the edit form by hand, when it should only need to name the fields it changes. Tests that check sent e-mails have no easy way to make sure mail goes through the local SMTP server. Captured messages whose body is base64-encoded come back unreadable, so assertions on their text fail. The goal is short, readable tests for user and e-mail flows.

Right now the helper can post a form with explicit name/value pairs and read text back. The mail-reading loop polls the pickup folder up to 50 times, 100 ms apart, finds the first file whose content contains the recipient, and returns that raw text. When the message is transfer-encoded as base64, the recipient sits in the headers and matches, but the body a test wants to assert on stays encoded. I'll split the file at the first blank line, "\n\n", into two parts at most. If the header part mentions base64, I decode the body as UTF-8 and join it back to the headers. Otherwise I return both parts unchanged. That check is rough: "base64" anywhere in the headers counts. I think that's fine for these tests. I'm also assuming the body is one clean base64 block, which still needs checking against what the server writes.

For re-submitting a page, I'll scrape every input on the page with a regex that only matches attributes in name-then-value order. Then I drop any field that is being replaced and post the rest plus the replacements. Selects, textareas and inputs with attributes in the other order are missed, so tests must pass those in. The user edit test is the first to rely on this.

For SMTP, I look up a send account on 127.0.0.1 port 2525 and create it through the CMS form if it's missing. Then I point every e-mail type at it so any mail flow goes through the local server. This changes shared database state for the other tests, so tests should assert on message content and the redirect destination, not on the account setup.